The polygonal brep reader that rebuilds topology from stored poly-brep data no longer matches the data records. The vertex, edge, loop, face, shell and region records, and the container that holds them, now use new field names. They store their bit flags as plain integers, and each record carries its own attribute index list. The writing side already fills the records under the new names. Reading must use the same fields so that a poly brep that is saved and then restored comes back with the same topology, flags, ids and attributes.

Today MakeTopologyFromData on the poly brep reads the container through names like m_paVertexData, m_paEdgeData, m_paLoopData, m_paFaceData, m_paShellData, m_paRegionData, m_paAuxData and m_iNRs. It reads each record through fields such as m_iBVertex, m_iMated, m_iRadial, m_iNextE, m_iNLoops, m_iBLoop, m_iNEs, m_iBE, m_bSameOrientation and m_ulBitFlags. Attributes go through AddAttributeIndexesTo, which takes the whole record. The data classes have been renamed. The writer now sets m_startPolyShell, m_numPolyShells, m_startPolyFace, m_numPolyFaces, m_startPolyLoop, m_numPolyLoops, m_normal, m_center, m_persistantID, m_uniqueId, m_smoothGroup and an integer m_bitFlags. The reader has to follow, or the two sides describe different layouts.

I will map each old read onto its new field one to one and leave the construction logic alone. The container gives m_Vertex, m_Edge, m_Loop, m_Face, m_Shell, m_Regions, m_VertNormal, m_Attribute, m_Tolerance and m_lNextPersistentId. Vertex records give m_point, m_tol, m_uniqueId, m_persistentID and m_edgeList. Edge records give m_lStartVertex, m_lRadialFwd for the mate, m_lRadialRev for the radial partner, m_lNextEdgeId, m_nFormatVertNormal for the aux index, and m_lFlags. Several of these names say little about the role. So I want each slot checked against what the writer puts there. The clearest case is the value handed to the IwPolyEdge constructor, which now comes from the edge record's m_Tolerance. The loop orientation now comes from m_outerLoop. I keep the rule that only a stored false flips the loop to OppositeOrientation. The face mate comes from m_mate.

The flags are now stored as int, as the writer's casts of GetAllFlags show. Every SetAllFlags call therefore needs an explicit cast back to ListNodeBitFlags. For attributes, each record now exposes m_attributes. I will call IwTopology.CopyAttributesToObject with that list, the same helper the brep reader already uses with brepData.attributeIndices. That seems better than keeping AddAttributeIndexesTo around as a wrapper over the old record shape. I could instead add compatibility properties under the old names on the data classes. That would leave two names for one field in every record, and the reader and writer could drift apart again. So I'd rather move the reader outright.

The region loop now runs to m_Regions.Size instead of a separate count. That removes any chance of the count and the array disagreeing. The sentinel handling stays exactly as it is. Aux data is attached only for indexes greater than 0 and below 99999999, and each attachment calls AddUser. A vertex edge index of -1 or 99999999 leaves m_pEdgeList null. A mate index of -1 leaves the link unset. Radial links are read only when m_isNonManifold is set. Every edge record still has to carry a valid next-edge index, because -1 is not handled when the vertex ring is linked. The edge-index slots still double as positions in the edge collection.

The other readers and writers of these records are moving to the same names. The brep data, with fields like geometryShared, trimCurves and tolerance, is one of them. Whatever else still touches the old poly data names probably needs the same treatment before the build is clean.

A test should write a poly brep and restore it through this method, then compare the result with the source. It should check vertex points and tolerances, unique and persistent ids, and per-entity flags after the int round-trip. It should check face normals, sphere centers, max deviation, smooth group and user long, and loop orientation and closed state. It should check face mates, and mate and radial edge links on a non-manifold body. It should also check attributes landing on vertices, edges, loops, faces, shells and regions. One case should have an edge with an aux index, to confirm that the shared aux entry is attached and its user count goes up.